When a receipt recovery supersedes an issuance, the delivery state is always reset to Unknown. That is wrong for a cancel or a reconcile. It wipes out a Voided or Confirmed state that should stand. Only a resend should hand the receipt back to the Unknown delivery chain.

Inside the recovery branch, the code first sweeps the prior record. If the sweep count is not exactly 1, it throws Changed(), because another caller got there first. Otherwise it runs an ExecuteUpdateAsync on ReceiptIssuances for issuance.Id, setting DeliveryState to IssuanceDelivery.Unknown and DeliveryUpdatedAt to now. This happens no matter which recovery is running. For a cancel the issuance should stay Voided, and for a reconcile it should stay Confirmed. The unconditional write overwrites both and probably sends them back into redelivery.

I'll wrap that update in the existing resend flag, so only a resend resets delivery to Unknown. I'll also add a comment saying why the other two keep their state. The sweep and the Changed() backout stay unconditional, since the supersede guard applies to every mode. Tests should cover three cases. A cancel leaves DeliveryState Voided and DeliveryUpdatedAt untouched. A reconcile leaves it Confirmed. A resend still sets Unknown with the new timestamp.